When a user's access is limited to a country, customer or asset group, the access tree records the wrong folder for the nodes it builds. Each node's Path points straight under the replication product root, not under its parent's folder, and asset groups miss the customer's LOGGED_DATA folder. Anything read from those folders, such as a node's user limit, comes out wrong or empty, and the folder may not exist at all. Each node's Path should be the real nested folder. Also, once the root is replaced by the user's security-level node, later additions should land in the tree that is returned.

The method builds an XDocument for a user from a split security path, strSplit, where index 1 is the country, 2 the customer and 3 the asset group. When a level is missing from the tree, it is made with CreateNode(level, DirectoryInfo, 2). In every one of those branches the DirectoryInfo is built as Replication.GetReplicationProductRoot(".") plus "\\" plus the one segment. That flattens the hierarchy: a customer folder is looked for directly under the product root instead of under its country, and an asset group likewise. CreateNode probably reads details like Path and UserLimit from the directory it is given, so a wrong folder gives a node with the wrong or missing values. The new test on the "Permian" node, which checks that its Path exists and its UserLimit is "5", is the kind of thing that fails today.

The fix is to build each child's folder from the parent node that is already in hand. Country nodes use el's Path, customers use the country's Path (xCountry or xElementCountry), and asset groups use the customer's Path (xCustomer or xElementCustomer) with "\\LOGGED_DATA\\" before the segment. That middle folder seems to be where asset groups sit under a customer. The strpath branch further down already chains paths, but it appends the asset group straight after the customer, so it needs the same LOGGED_DATA step. I could compute a full path from the product root and all the earlier segments, but reading the parent's Path element keeps one source of truth. If a parent was made by CreateNode, its Path is already correct, and a child is then right by building on it.

There is a second, quieter bug. At nLevel == 0 the code calls xElementRoot.ReplaceWith(xElementSecLevel) but keeps the old reference. Later code that adds to xElementRoot, or searches from it, then works on a detached element, so its results never reach the returned xDoc. I reassign xElementRoot to xElementSecLevel right after the replace. The early return when nAccessLevel == 1 stays the same.

Edge cases: this depends on every parent node having a Path child. Element("Path") on a node without one gives null and would throw. Nodes from CreateNode probably always carry Path, but I still need to check that the nodes el can stand for, and any nodes loaded from saved XML, do too. I also need to check whether other code that builds asset-group paths, perhaps in other files, also leaves out LOGGED_DATA.

A test should build the tree for users limited at each depth: country, customer and asset group. It should assert that each created node's Path exists on disk and nests under its parent's Path, with LOGGED_DATA between customer and asset group. It should also assert that values read from the folder, such as UserLimit, match the fixture. Another case should cover a root-level replacement followed by more additions, and confirm that they appear in the returned document.